The update-feed parser reads each downloadable file entry (url, sha256, size) through a helper named `At`, and uses a variable called `an` for the "apps" object. Neither name says what it does, so the parsing code is harder to read and review than it should be. Rename them for clarity without changing any behaviour.

Today the feed parsing turns each file entry into a `FeedFile` through the internal static helper `At`. It reads the url, lowercases the sha256, and reads the size as an Int64. The local `File` function and the "apps" dictionary both go through it, and the "apps" element is bound to a variable named `an`. `At` reads like an indexer or a position lookup rather than a parser. `an` tells a reader nothing. I'll rename the helper to `ParseFile`, which matches the comment about keeping it next to the parser, and rename `an` to `appsElement`. Every call site in this method gets updated.

The behaviour must stay identical. The apps check still requires an Object kind, and the hashing and size reads don't change. Because the helper is `internal`, other code or tests in the assembly may call `At`. I still need to search for those and update them, or the build breaks. No new test is needed. Existing feed-parsing tests should still pass unchanged, and they pin down the lowercased hash and the apps map.